There is currently no way to get the total mass and centre of gravity of a whole superelement model. The hydrostatic load case work needs one figure for everything placed in the hierarchy, after each superelement's placement transform is applied. It also needs the figure for only the part that lies below a given cutting plane, for section-load checks. Panels should count with an optional density, and nodes that carry their own mass should count as well.

The model class can already walk its hierarchy through TraverseSuperElements, which hands over each placed superelement together with its accumulated Matrix3D. There is nothing yet that adds mass across that walk. A panel can already give its own mass matrix for a superelement and an optional density, and that matrix can be transformed. So the simplest approach is to traverse, take every Panel's matrix, transform it into global coordinates, and add both the mass and the mass times the centre vector. Nodes with a non-empty Mass array add their first component at their transformed position. The panel call passes null where it would otherwise take a cross-section, so the cut is decided here at the model level. An item counts when Plane.DistanceTo is at most zero, meaning on the plane or on its negative side.

For now I treat each panel and each mass node as a point mass at its centre and leave the inertia terms at zero. A panel straddling the cut is counted whole or not at all, depending on where its centre falls. That approximation goes in the doc comment. If the total mass is zero, I return the origin as the centre so there is no division by zero. Tests should check a translated sub-element, a nodal mass, a plane that splits the model, and an empty model.